The transaction storage builds its file path from the plugin's data storage directory on every access. A single save or lookup can therefore ask for that directory several times and could read from one location and write to another if the answer changes mid-operation. Each operation should resolve the storage file location once and use it for the whole read or read-modify-write.

Right now `FilePath` is a computed property that calls `_pluginContext.PluginIntegrationService.GetDataStorageDirectoryPath()` and combines the result with `FILE_NAME` each time it is read. `Read()` touches it twice, once for `File.Exists` and once for `File.ReadAllText`. `SaveOrUpdate` touches it again for `File.WriteAllText`, so one save evaluates the path three times. If the service ever returns a different directory between those calls, the existence check, the read and the write could target different files, and a save could overwrite data it never loaded. It is also redundant work on a service call.

I'd rather not cache the path in a field at construction. The directory may legitimately differ over the plugin's lifetime, and caching would hide that. So I'll compute the path once per public operation and pass it down. `Read` takes the path as a parameter and becomes static, since it no longer needs instance state. `GetLastTransaction` and `GetTransactionByOrderId` pass `FilePath` straight in. `SaveOrUpdate` stores it in a local and uses that local for both the read and the write. A missing file still yields an empty list. A test should check that a save resolves the directory once and writes to the same file it read from.